When a schedule's upload location links include an entry with no storage info, the check that compares the old and new schedule for Azure uploads throws a NullReferenceException. Links without storage info should be skipped so that updating such a schedule does not crash.

This method returns early if the existing schedule has no upload links. It then decides whether an Azure link was connected, and whether one is still connected, using FirstOrDefault with a predicate that reads x.StorageInfo.Type. Nothing checks that StorageInfo is non-null. So a single link without storage info, if it comes before any Azure link, throws in either the existsSchedule or the newSchedule lookup before the comparison is made. The fix is to guard each predicate so that x.StorageInfo must be non-null before Type is read. A link with no storage info then counts as "not Azure", which is the natural meaning. I prefer this to filtering the collection up front, because it keeps the two checks self-contained. It also avoids changing what the rest of the method sees.

Both predicates need the guard, because either collection can hold such a link. The variable name ftpWasConnected is misleading, since it tests Azure, but I leave it alone. A test should use an existing schedule with an Azure link plus a link with null StorageInfo, and a new schedule holding only a null-StorageInfo link. It should check that there is no exception and that excludeDatabasebNames becomes the existing schedule's database names. A second test should have a new schedule that still contains an Azure link alongside a null-StorageInfo link, and check that the names are not assigned.